When the parent chain of a VirtualMachine is resolved through its "parent" links, the walk only continues through a ResourcePool or HostSystem. A VM whose parent is a Folder is a dead end, so its ancestors (folders, datacenter) are never reached. The walk should follow VM-to-Folder parents too.

The hierarchical object spec comes from CreateHierarchicalObjectSpec, using the "parent" property and the type2props map. Each entry names the types whose traversal specs are followed from the parent of the key type. Today VirtualMachine maps only to ResourcePool and HostSystem. A VM sitting directly in a VM folder therefore has its Folder parent collected, but nothing chains onward from it. The Folder entry (Datacenter, Folder) already exists and would carry the walk up to the datacenter if it were linked in.

The smallest fix is to add Folder to the VirtualMachine entry and widen the explaining comment to match. I would not add a separate traversal spec, because the map already drives spec creation. Folder-to-Folder recursion is already covered, so nested folders should resolve. The duplicate-spec handling inside CreateHierarchicalObjectSpec probably copes with Folder being referenced from several keys, but that still needs a look. A test should take a VM under nested folders in a datacenter and check that both the folders and the Datacenter come back. It should also check that VMs reached through a ResourcePool or HostSystem still resolve their parents as they do now.